The ship selection helpers in ShipData (GetMerchantCivilShip, GetEscortedCivilShip, GetEscortMilitaryShip) use local variable names that say the opposite of what each loop keeps. The merchant picker's "max" holds the smallest-cargo ship, and the escort pickers' "min" holds the largest. This misleads anyone reading or tuning these functions. The names should describe what is actually kept, and behaviour must stay exactly as it is.

Each of the three functions draws a first candidate, then draws more in a loop: three more for the merchant and military escort pickers, four more for the escorted civil picker. It replaces the kept ship whenever the new draw differs and compares favourably. In GetMerchantCivilShip the replacement happens when Get(kept).cargo > Get(s).cargo, so the variable ends up holding the lowest-cargo ship seen, yet it is called max. In GetEscortedCivilShip and GetEscortMilitaryShip the comparison is <, on cargo and on hull respectively, so the variable ends up holding the highest value seen, yet it is called min. The logic fits the intent: merchants sail small ships, escorted convoys are big, and escorts are sturdy. Only the names are inverted, and that invites someone to "fix" the comparison and break the balance.

The smallest fix is to rename the locals to smallest and largest, and to leave the comparisons, loop counts and return values untouched. I don't want to flip the comparisons, because that would change gameplay. These are method locals, so nothing outside these functions depends on the names. No test needs to change. If one exists or gets added, it should pin down that the merchant picker never returns a ship with more cargo than the others drawn, and that the two escort pickers never return one with less.